The remote access dialog always talks to one built-in service address and ignores the server set in the remote options it is handed. As a result, users whose setup points at a different server still get the hard-coded one. The dialog should use whichever server the options specify, so that configuring a server actually takes effect.

Right now RemoteAccessDialog initializes its readonly serverAddress field to a fixed URL, and nothing in the constructor overrides it. The constructor already takes a RemoteOptions and reads Username and StationName from it for the text boxes. So the configured server is the only connection setting it drops, and every request the dialog builds goes to the literal. The fix is to drop the initializer and assign serverAddress from options.Server in the constructor. The field stays readonly, and the rest of the dialog keeps reading the same field. I prefer this to keeping the literal as a fallback. A silent fallback would hide a missing setting behind the old behaviour.

The catch is that options.Server becomes load-bearing. If it can be null or empty, requests will probably fail in a less obvious way, so I still need to check where RemoteOptions gets populated and whether it carries a default. Separately, the subscription dialog's station lookup should send the call sign as name rather than id, which goes along with this. A test should build the dialog with a custom Server and check that serverAddress equals it.